The conversion operators on XmlUri name their parameters ci and xci, names that read as if they were copied from some other wrapper and do not say what they hold. The parameter names should describe the value: the Uri or the XmlUri. That makes the serialization wrappers easier to read and keeps them consistent.

XmlUri has four implicit operators. One builds an XmlUri from a Uri, one takes the Value back out, one builds an XmlUri from a string, and one returns Value.OriginalString. The Uri→XmlUri operator calls its parameter ci, and both operators that take an XmlUri call it xci. Neither name tells the reader what the parameter is, so I am renaming them to uri and xmlUri. The constructor already uses uri, and the string operator already uses str. Behaviour stays exactly the same: the null-conditional access is kept, and so is the OriginalString comment.

The same xci pattern sits in sibling wrappers such as XmlString and XmlBoolean, so I am renaming those in step. Other parameters in the project are probably worth checking for the same issue. Nothing calls these operators by parameter name, so no caller has to change. No new test is needed. The existing round-trip conversions, including the null cases, should still pass unchanged.